The legacy client only opens the patient-selection review. Blood unit tests that await review never appear, so nobody can review them from there. The client should also open a blood unit review, with its own help topic, whenever such tests are pending.

The help-file resources nest a class for UC115. It has one factory per review screen, and each returns a StringResourceItem that names an .htm page: the patient antigen typing tab, the patient XMatch tab and the pending-order selection. Nothing covers the blood unit ABO/Rh tab. The legacy Program is about to build a BloodUnitTabViewModel directly, the same way PatientSelectionViewModel builds a specimen's tab. That view model takes a help topic, so the topic needs a resource to point at.

I'll add one more factory next to the others, using the same naming and the file name "Automated_Testing_Blood_Unit_ABO_Rh_Tab.htm". Writing the string literal inline in Program would break the pattern where each help topic is defined in this one place. It would also scatter file names around the code. I still need to check that the .htm actually exists in the help set. The tests can't load the WPF tab, so what a test can pin down is just the file name this factory returns.